In the property grid, the client-side event properties of WebMonthCalendar do not open the client-side event editor. The same is true for several grid behaviors and for the shared client-events base. The editor attribute on each property names a design-time assembly, "Midenix.Web.Design.v11.1", that does not match the real design assembly's name. The designer therefore cannot resolve ClientSideEventEditor, and users get no event-handler editing UI. Each of these attributes should point at the correct design assembly, with version, culture and public key token unchanged, so that the editor loads at design time again.

In this calendar client-events class, each client-side event property carries an Editor attribute whose type name is the string "Infragistics.Web.UI.Design.ClientSideEventEditor, Midenix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The affected properties include VisibleMonthChanging/Changed, SelectionChanging/Changed, RenderDay, the mouse, key, focus and blur events, the List* events and ListAnimationStopped. The designer resolves that string by assembly name at design time. The type's namespace is Infragistics.Web.UI.Design, but the assembly part says Midenix. That mismatch is almost certainly why the lookup fails. The assembly name is probably meant to be Infragistics.Web.Design.v11.1, matching the namespace and the rest of the product naming. Why the wrong name is there is unclear to me, and it doesn't matter for the fix.

Because the reference is a string, the compiler never checks it. A wrong assembly name doesn't break the build. It only shows up when someone opens the property grid and the editor silently isn't there. That also explains how the same bad string ended up across many files. I can see it in the grid behaviors: FixedStateChanging/Changed, PageIndexChanging/Changed, and RowSelectorClicking/Clicked along with the header and footer row selector events. It is also in the framework's client-events base for Initialize, AJAXResponse and AJAXResponseError. Other files probably carry it too.

The fix is to replace only the assembly simple name in each string. Version 11.1.20111.2238, Culture=neutral and the PublicKeyToken stay exactly as they are, so the binding still targets the signed design assembly. Nothing else changes on these properties: DefaultValue(""), NotifyParentProperty(true), SwitchToDesignView(true), the ClientSideEventArguments, the LocalizedDescription keys and the attribute order are all left alone. One alternative is a typeof(ClientSideEventEditor) reference. I'm rejecting it because it would make the runtime assembly depend on the design assembly, and the string form exists to avoid that. Another option is a shared constant for the string, which would stop this drift from recurring. I'm keeping this change to a literal correction, though, so it stays mechanical and easy to review across many files.

I need to replace every occurrence, including ones with different spacing. The calendar file mixes the padded style `[Editor( "...", typeof( ... ) )]` with the tight style used for Blur. The KeyDown block is also indented differently. A plain search for "Midenix.Web.Design" across the solution should catch all of them regardless of formatting. Afterwards I'll search again to confirm none remain, including in resource files or designer-related attributes outside event properties.

I should also check that the design project's actual assembly name really is Infragistics.Web.Design.v11.1, with that version and key. If the name, version or token differ there, this fix alone still won't load the editor.

A useful test would reflect over every public property in the control assemblies that has an EditorAttribute. It would assert that each EditorTypeName resolves through Type.GetType when the design assembly is available. At minimum, it should assert that no type name contains the old assembly name, and that ClientSideEventEditor references all name the same assembly identity. That pins down the whole class of string typos, not just these instances.